The formatters still reach their shared helpers (integer parsing, integer formatting, emptiness checks and the like) through the terse `U` class. Every formatter should use the project's consolidated helper class instead, with each formatter's output unchanged.

This formatter requires at least one parameter, the substring to search for. It reads an optional start index from the second parameter through `U.ToInt` with a default of 0. It clamps that index so `IndexOf` does not throw, with `Math.Max` keeping it at zero or above. It then returns the position through `U.FormatInteger`. The logic is fine. The problem is only the helper class it calls. The same `U` calls appear across the other formatters: length, insert, XPath flattening, GUID, the numeric and alpha tests, HTML encode and decode, paths, file time and highlight. They all have to move to the consolidated class together, or the build splits between two helper names.

I could keep `U` as a thin forwarding shim. That would leave two names for the same helpers, so I would rather point every call site at the one class. Whether `U` can then be dropped, and whether any formatter I have not touched still uses it, still needs a look.

Here I only swap the two calls. The parameter check and the clamping stay as they are. A test should pin down that a missing or non-numeric start index still behaves as 0, that a negative one is raised to zero, and that a not-found search still formats -1.